When an SMTP connection is closed, any data still sitting in the writer's buffer is lost. The connection's Close shuts the reader first, and the reader and writer share one network stream, so the writer's flush runs against a stream that is already closed. A message body written with SendData just before Close never reaches the server. Buffered output should always be delivered before the connection goes down, and a test should show that the server receives the mail content.

Right now Close in the SMTP connection calls reader.Close() first, then writer.Flush() and writer.Close(). Both the StreamReader and the StreamWriter wrap the same socket.GetStream(), so closing the reader closes the shared network stream underneath. By the time Flush runs, whatever SendData left in the writer's buffer has no open stream to go to. It is either lost or the flush fails. The comment in the SmtpMail connection already describes this ordering problem. The same Close appears in both the WindowsControlLibrary.Smtp and WindowsControlLibrary.SmtpMail classes, so I am fixing both.

The fix is to flush and close the writer first, then close the reader, and then null both fields. I considered adding an extra Flush after SendData or flushing inside SendCommand. Those would only patch individual callers. The real rule is that nothing buffered should outlive Close, and reordering Close enforces that in one place. The comment in the SmtpMail class should be rewritten so it says the writer is flushed and shut before the reader.

The test drives the internal connection through reflection against LocalSmtpServer. It opens the connection, checks the 220 greeting, and runs HELO, MAIL FROM and RCPT TO expecting 250 each, then DATA expecting 354. It then writes a short message ending in the dot terminator with SendData and calls Close without any explicit flush. The server stores the mail asynchronously, so the test polls up to 50 times at 100 ms intervals. Finally it asserts that exactly one mail arrived and that its data contains "Zeile zwei", which shows that the buffered body reached the server.